When this entity is saved, the Descricao column is written even when the description is null or empty. That can overwrite a stored description with nothing on update. Descricao should be written only when a description is actually set, the same way other fields skip empty values.

Right now GetCampos and GetValores both test string.IsNullOrEmpty(Campos.Descricao). That tests the static column-name constant, not the instance property. The constant is presumably always set, so the check is always true and Descricao goes into every insert and update, null included. The current doc comment even states this. The fix is to test the Descricao property in both methods. The two lists are matched by position, so both conditions must change together or columns and values fall out of alignment.

Edge cases: an empty string now also skips the column. Whether that is right for inserts depends on whether the column allows nulls or has a default, which still needs a look. The Taxa rule, where 0 is written and only negative values are skipped, stays as it is. The comment should lose the sentence that describes the old behaviour. A test should check that with Descricao null, neither list contains it and the two lists have equal length. With Descricao set, both lists should include it at the same index.